The compartment import still talks to the old data model. The entities have been restructured, and this code no longer lines up with them: the collection names, how the shared model is reached, how bulkhead frame tables are laid out, and the cargo hold properties all differ. The file needs to be brought into line with the new model.

Loading a project should fill the compartment list on the shared root model, in the same way as before. Cargo holds should be numbered in order of their start frame. Without this, compartment data cannot be loaded into the restructured application.

Right now the loader raises m_initializeChildStatus while it reads the CompartmentInformationModel header. It then picks up the live target through ModelManagerMaster.ModelMgrStatic.FrameDefinitionInfo.CompartmentInformation. If the CompartmentInfo collection on that target is null, it creates it; otherwise it clears it. A file name containing ".csrh2" has its stored list appended directly. Any other file is rebuilt in three steps: core components, then topside, then cargo. The cargo step walks the bulkhead frame table through CargoCompartment, AftBhdFrame, MidBhdFrame, Name and CalculateRefZ. All of those belong to the old entity shapes, so none of this matches the restructured model.

The approach is a faithful re-mapping, not a redesign. Other loaders are moving the same way, including the bulkhead information and the frame table copy. Each of them swaps its ad-hoc read flag for JsonHelper.IsSerializingOrDeserializing and reaches shared state through CsrsFrameworkHelper.ResolveContainerObject<Root>("Root"). I will follow that pattern here so every read path behaves alike. One consequence stays as it is: the flag is reset only after ReadEntity returns normally, so an exception leaves it true.

The same re-mapping covers the rest of the file:
- The collection becomes CompInfoColl of type ObservableCollectionExtention, and clearing it still keeps the same instance for anything bound to it.
- The ship type comes from Root.ProjectModel.GetShipType().
- The frame type is read from bhd.BHDFrameType.Value.
- The cargo holds live in bhd.BHDInfo.CHCollection, and the K3 aft and mid frames become BHDDHOTInfo.SideTank and BHDDHOTInfo.CentreTank.
- The hold name is read from CargoName.Value.

The three legacy import steps are renamed ImportSpaces, ImportBallastCompartment and ImportCargoCompartment, keeping that order. The creation helpers become AddNewDHOTCompartment and AddNewCompartment, with the same arguments.

The sort key is the one real behavioural choice. The new CargoHold offers StartFrame, and ordering by StartFrame.Value is the natural fore-aft order for holds. That key decides the page index, so I will update the summary comment to say "ordered by start frame".

Several edge cases need care:
- bhd is dereferenced for its frame type before the later `bhd != null` checks. The new paths also reach through BHDInfo and BHDDHOTInfo without checking those for null. Both points need a separate look; they are not covered here.
- The "Machinery Space" test is still an exact, case-sensitive Equals, now made on CargoName.Value.
- Mid-frame (centre tank) holds are still not filtered by name.
- The ".csrh2" check is still a substring test on the whole file name.

Other work follows from this. The compartment creation helpers need a look to confirm they exist under the new names with matching signatures. The new-compartment code now derives ids from CompInfoColl and CompartmentID, and it must agree with the collection I fill here.

Tests should pin down the following:
- A ".csrh2" load copies the stored list into the existing collection instance, and a header with no list leaves it empty.
- For non-surface, non-K3 layouts, each kept hold gets two pages starting at 3, in ascending start-frame order regardless of storage order.
- For K3, side-tank holds get one page each starting at 2. Centre-tank holds then continue with two pages each, including any named "Machinery Space".
- Surface ships add one compartment per non-machinery hold.
- The serialization flag is false again after a successful read.